When a suspense-account deposit hits a database error and the user picks Retry, the retried deposit can go through, but the screen still acts as if it failed. The amount box keeps its value and the selected pupil is not cleared, so the user may deposit the same money twice. The same "retry succeeds but its result is thrown away" pattern appears in other database helpers. A successful Retry should leave the screen exactly as a first-time success would, and a test should prove this end to end.

In the suspense deposit path, the catch block records the error and asks the user what to do. On Retry it calls AddToSuspenseAccount again but discards the return value. The method then hands back whatever results held from the failed attempt. The deposit row is written, yet the form sees a failure and skips its reset, so TxtAmountPaid keeps the amount. The fix is to assign the recursive call's return to results. The class-teacher lookup, the sums, CALCULATEPAID, update_payments_history, InvoiceReversal, TransactionUpdater and Get_the_list all retry the same way and lose their results too, so I am correcting them together. I am not wrapping them in a shared retry helper. A one-line assignment keeps each method's existing shape and keeps the change small.

For the suspense case, the existing dashboard test needs a real first failure followed by a retry that succeeds. A BEFORE INSERT trigger on suspense_account that signals SQLSTATE 45000 makes the first insert fail. Ui.Answer set to DialogResult.Retry, with a Before hook that drops hold_deposit, removes the obstacle before the retry runs. I create the trigger only after the pupil is picked, so the screen's earlier reads and inserts are not affected. DROP TRIGGER IF EXISTS also keeps the hook harmless when the other prompts in the test (the success messages) are answered.

The test should check three things. The balance still reads 100 for P1 in USD. TxtAmountPaid is reset to "0.00", which is the visible sign that the retried result reached the form. The recorded prompt prefixes become SUCCESS, ERROR, SUCCESS, so exactly one error was shown. The allocation assertions afterwards stay the same. Probably the payment-staging and employee-list tests deserve the same treatment for their retry paths.